The ad request lines in the ShowAdmob component end with a stray doubled semicolon, ";;". This shows up in the banner request, the interstitial request and the rewarded video request. It is harmless noise that can trigger empty-statement warnings and looks like a typo. Tidy these lines so each statement ends cleanly, without changing any ad behaviour.

In ShowAdmob, three places build an AdRequest and end the statement with an extra semicolon. One is the banner request built from AdRequest.Builder().Build(). The other two are the interstitial and rewarded video requests, which call AddMediationExtras(extras) before Build(). The second semicolon is an empty statement, so it compiles and does nothing. It probably came from copy-pasting one request line into the others, and it is flagged as an empty statement by C# analyzers and IDEs. Removing the trailing semicolon is the whole fix.

I won't restructure the duplicated request-building into a shared helper, even though the code suggests one, because that would widen a purely cosmetic cleanup into a behavioural refactor. Nothing else depends on these lines. The extras setup, the BannerView creation with the HandleAdLoaded handler, and the LoadAd calls stay untouched. No test needs to change. The only check worth making is that the project still compiles and that the banner, interstitial and rewarded ads still load as before.